Other code now reaches into DataManager under names it does not have. The promotion screen asks the DataManager instance for its promotion list, and the PVP flow wants to read and set the rival's account level next to the rival's UID and nickname. Neither is available today, so those callers cannot build. Expose both so the promotion and adjutant PVP screens work against the existing data.

DataManager already exposes the promotion table under several static aliases: PromotionDataTable, mPromotionInfo and promotionDataTable, all returning PromotionTable. The new caller probably reaches it through the instance with the name PromotionList, so I add one more read-only alias. It is an instance property, not a static, because that is how the caller reaches it. A fresh copy of the data would drift from PromotionTable, so the alias returns the same dictionary. For the rival, m_PvpEnemyUID and m_PvpEnemyName already forward get and set to myAdjutantPVPInfo.sukey and szNickName. The account level fits the same pattern, so m_PvpEnemyAccountLevel forwards to myAdjutantPVPInfo.otherRank. That keeps one source of truth rather than a separate int field that could fall out of sync.

I still need to confirm that otherRank really is the rival's account level and not some other rank, and that callers use exactly these names. A test should check that PromotionList returns the same instance as PromotionTable. It should also check that setting m_PvpEnemyAccountLevel changes myAdjutantPVPInfo.otherRank, and that changing otherRank is seen through the getter.